The plugin interface carries many members that no caller uses, such as version and author metadata, IP address and port, CommunicationUrl, and a row of Set* event hooks. Every plugin has to stub them out. I want the interface cut down to what the host actually calls, with the existing tests still compiling and passing.

IPlugin declares PluginNO, Description, Author, Version, IpAddress, Port, CommunicationUrl and a set of event setters like SetReLogon and SetLockTree. Plugins such as SettleInterFacePlugin and MessagePlugin fill these in with empty bodies or fixed values. I'm dropping them from the interface and deleting the dead stubs and backing fields in each plugin. One problem is the report plugin test. It asserts plugin.CommunicationUrl through an IPlugin reference, and it stops compiling once the member leaves the interface.

The report plugin's URL is still a real behaviour worth checking, because it should equal the tradeweb servlet URL. So I'll keep CommunicationUrl on ReportPlugin.ReportPlugin and cast in the test rather than drop the assertion. ReportPlugin probably still needs that member. I should confirm it is still public there and that the client form's new using directives resolve. The test should go on pinning DisplayType, the communication URL, the report link names and Report_FullUrl.